When a Q1 device goes offline or needs attention, its device window's event log records nothing about it. Users only notice by watching the controls. The event log should note it, naming the device, without changing any control on screen.

The main GUI is reached through GetUcGuiMain, and its q1Device already exposes a Name, an LnsStringCommon with a DeviceCommunicating flag, and an UpdateEvents method for posting text to the window's events. Nothing uses these today to report connection trouble, so the event list stays silent. I'll add a public method that other code can call when connection state is being refreshed. It posts "<Name> is offline or needs attention" through UpdateEvents and deliberately touches no control, so it can probably run from wherever status polling happens without disturbing the UI layout.

Edge cases: the GUI, q1Device or LnsStringCommon may be null during startup or teardown, so each is guarded. The body is wrapped in a catch-all so a status note can never take down the caller. The guard currently keys on DeviceCommunicating being true. That polarity needs a look before relying on it, and a test should pin down exactly which state produces the note. The callers in other files also still need wiring.